The API wrapper classes tell the engine each argument's type by putting a bare integer before its value: 0 for a string, 1 for a string array, 3 for a bool, 12 for a double, 13 for a double array, and so on. These magic numbers are hard to read and easy to get wrong. Comments have to explain them, and a wrong code can slip through review unnoticed. Every call site should use a readable, shared name for each type code instead, with exactly the same values sent to the engine, so the wrappers behave as they do today.

Every wrapper method builds an object array of alternating type codes and values and passes it to Engine.APIEngine.RunMethod. Here that means calls like absRepairTol, create, delete, move and scale. Today the codes are literal ints. In GeomSequenceImpl, strings get 0, string arrays 1, bools 3, doubles 12 and double arrays 13. Other classes also use 5 for an int, 6 for an int array and 14 for a double matrix. Nothing ties those numbers to a definition. Comments such as "Code 12 marks a double" are the only documentation, and they are scattered and partial.

The fix is one named set of codes in the engine namespace, VelteLix.Engine.APIConstants, with members like PLString, PLStringVector, PLBoolean, PLInt, PLIntVector, PLDouble, PLDoubleVector and PLDoubleMatrix. Each literal is then replaced by the matching member. I use a cast to int at every site, (int)VelteLix.Engine.APIConstants.PLString and so on, rather than putting the enum value into the array directly. The engine probably inspects the boxed element and expects an Int32, so a boxed enum would likely fail a type check or be misread. The cast keeps the array contents exactly as they are now.

I considered two other approaches. One is a private const int in each wrapper class, but that duplicates the table across dozens of files and gives nothing a single place to be checked. The other is deriving the code from the runtime type of each value. That would hide the protocol and break on null arguments, and it would take a judgment call wherever the target type matters. The scale overloads are an example: one takes a double factor and the other a double array factor, and today they send 12 and 13 respectively. Explicit names keep that distinction visible, and PLDouble versus PLDoubleVector reads much better than 12 versus 13.

The main risk is a mismatch between a member and its old number. Every member must carry the exact value it replaces: PLString 0, PLStringVector 1, PLBoolean 3, PLInt 5, PLIntVector 6, PLDouble 12, PLDoubleVector 13 and PLDoubleMatrix 14. If any of them is off, calls will silently send the wrong type tag. I also need to map each site by the parameter's declared type and not by pattern-matching the number. Where a method takes two strings, as in create, insertFile and insertSequence, both codes become PLString. Getters with empty argument lists are untouched.

This is a sweep across all generated wrapper files, not just this one. The table wrapper with addColumns, addRow and getRealRow needs it, as do the property getters that take a name and the Unit builder. The remaining wrappers need it too, and I still have to go through them for any other literal codes, including 7 for int matrices, which the doc comment lists. I'm leaving the existing explanatory comments in place for now. They still describe the numbers correctly, though they could later be reworded to refer to the names.

For tests, I want one that pins each APIConstants member to its integer value, so the numbers can't drift. I also want a few call-level checks that record the parameters array handed to RunMethod. Good candidates are scale with a double factor, scale with an array factor, move, and addColumns with imaginary data. Each should confirm the codes are boxed ints equal to the old literals and appear in the same order as before.